The hiding-spot task stays failed forever once it sees every spot null, even after hiding spots are later assigned or restored. The AI then never finds a hiding spot again. The cached failure should only hold while every listed spot is still null.

Right now OnUpdate returns TaskStatus.Failure as soon as the allDestroyed flag is set. Nothing in this path re-examines hidingSpots, so one update where every spot was null makes every later update fail, even if spots have since been filled in. The fix I want keeps the shortcut only while it is still true. I gate the early return on allDestroyed and also on hidingSpots.Value.All(h => h == null). If any spot is non-null again, execution falls through to the normal filtering for locked rooms and destroyed spots. I prefer this to clearing the flag elsewhere because the check lives where the cached result is used, and the summary comment needs to say the failure holds only while every listed spot is null.

Edge cases: hidingSpots.Value itself being null would throw in All, so that still needs a look. An empty list makes All true, so it keeps failing, which is fine. A test should set every spot to null, run an update and expect failure, then assign a spot and expect the task to evaluate normally.